VariableReferenceProvider2 still resolves references through the old UID context. It keys bookmarks by the source node's Guid and passes the FDI id, package module, shared state, member Guid, optional data and display name into the variable reference utilities. The sibling providers are moving to the new reference store and node id, and the utilities now take configuration-manager, access-control, workspace-handle and view/edit/expand arguments. This provider therefore no longer fits the rest of the reference layer. It should be brought into line so that single-name browse and full listing behave as before on the new model.

At the moment the provider holds an IUidContext. For a single browse name it calls TryGetReferenceWithBrowseName with the source node's Guid and a ref BookmarkEntry. For a full listing it walks GetAllReferences on the same Guid. Only MemberReferenceItem bookmarks become references. In the single path, a miss or a non-member returns the initial BrowseNameInvalid status. In the listing, other kinds are skipped silently. For Variable items it reads the VariableType attribute first, and a failed read replaces the status. It then builds the reference with HasComponentPrivate. Both utility calls pass identity-style data from the node and the member: FdiId, PackageModule, ApplicationSideSharedState or DefaultValue, Guid, OptionalData and DisplayName.

The trigger is that the neighbouring providers are being moved off the UID context together. VariableReferenceProvider, NodeReferenceProvider and ImageReferenceProvider now take an IReferenceStore. They look up by sourceNode.NodeId through TryGetReference with an out NamedItem, and enumerate through GetReferencesById. The utility signatures move with them. TryGetVariableTypeAttribute takes a ConfigurationManager and a WorkspaceHandle. TryBuildVariableReference takes ConfigurationManager, AccessControlNode, a workspace handle, BrowseName, and the Viewable, Editable and ExpandedRecursively flags, instead of the FDI id, package module, Guid, optional data and display name. Left alone, this class would be the one holdout still on the old store and the old argument list.

I want to convert it the same way the sibling VariableReferenceProvider is converted, not bolt an adapter over the old interface. The store field and constructor parameter change type. The lookup switches from ref to out and from Guid to NodeId. The bookmark local becomes a NamedItem. The utility calls take the node's ConfigurationManager, AccessControlNode and WorkspaceHandle, plus the member's BrowseName and the three flags. I'll also fix the field's doc comment so it talks about node id rather than Guid.

One existing quirk needs care. In the single-name path, the old build call passed the member's DefaultValue where the full listing passed the node's shared state. On the new model, that position maps to the member's WorkspaceHandle in the single path and the node's WorkspaceHandle in the listing. I keep that mapping so this migration doesn't quietly change which handle each path uses, and I update the comment to describe it in terms of workspace handles. Whether the two paths should actually differ probably still needs a look of its own. The type-attribute read uses the node's WorkspaceHandle in both paths.

The control flow should stay exactly as it is. The single path still starts at BrowseNameInvalid and returns it on a miss or a non-member. The listing still skips non-member bookmarks silently. The Variable check and the replaced-status behaviour on a failed attribute read stay intact. The HasComponentPrivate reference type stays as well. Other code still needs checking: whatever constructs VariableReferenceProvider2 has to hand it the reference store rather than the UID context. Any remaining callers of the old utility overloads would also need moving, though the other providers appear to be handled alongside this one.

Tests should pin down a few cases. An unknown browse name and a known non-member name both yield BrowseNameInvalid. A member Variable resolves through TryGetReference by NodeId and produces a reference whose build received the member's browse name and its Viewable, Editable and ExpandedRecursively values. A failed VariableType read surfaces as the returned status. In the full listing, GetReferencesById output containing mixed bookmark kinds yields references only for member items. Tests should also assert which workspace handle reaches the build call in each path, so the current difference stays visible rather than drifting by accident.